In the warlock battle mode, the collapse sequence acts on the wrong areas. When a collapse reaches the bottom, the drop call is sent with the wrong index. While an area is still sinking, its bubble effect is synced with the wrong index, so it can land on another block. Each step should affect the area that is actually collapsing.

In the collapse loop, the index i is compared against startIndex - 1, and j picks the entry in _warlockScene.DropAreaList. When i equals startIndex - 1, the code sends the "DropArea" RPC with id and then moves _planIndex to startIndex + 1. That index is supposed to be i. Otherwise the code moves DropAreaList[j] to MinHeight and then calls SyncFx(i). SyncFx hands its argument to _warlockScene.AddBubble, which probably indexes the area list. Passing i there is a mix-up between two index spaces, and the bubble can spawn on the wrong area or go out of range.

The fix passes i to the DropArea RPC and j to SyncFx. It also corrects the SyncFx doc comment so it says the parameter is an area-list index, not a collapse-plan index. That keeps the next caller from repeating the mistake. I still need to check how the DropArea RPC handler reads its argument, to confirm it expects the value i carries. A test should run a multi-step collapse and check that both the drop and the bubble land on the intended area.